When the collection opens for a player whose Infinite card was just revealed by a booster, it should show two hints in a row: first "Your infinite card is here", then, once the player dismisses that one, "Your offerings are here". Today the second hint never appears after the first is closed, so the player is not pointed at the offerings. The chained hint should come up in its own tooltip and stay on screen until the offerings are opened, including while the card's zoom popup is open. The evolutive-cards end-to-end test should cover this sequence.

Closing a TutoTooltipUI clears onClose into a local callback and then, either at once or in the animated menu's OnClose handler, runs that callback before unloading the window. Only after animatedMenu.Close() does it set current to null. The collection's second hint is shown from inside the first hint's close callback. At that moment current still points to the closing window, so the new tooltip probably gets placed in that window instead of a fresh one. The window is then unloaded right after the callback returns, and the offerings hint disappears with it.

The fix belongs in the close path, not in the collection's chaining code. Every tooltip that opens another from its onClose callback would hit the same problem. I will set current to null before either branch runs. In both the immediate and the animated branch, I will call UICreator.Instance.UnloadUI(this) first and onCloseCallback.SafeInvoke() second, so the callback always runs against a clean state. I also remove the trailing current = null. Otherwise, in the at-once case, a tooltip opened by the callback would be registered as current and then wiped out as soon as Close continues. In the animated case, the callback now runs later than the reset, so it was already unaffected by that reset. I still need to check that nothing between the reset and animatedMenu.Close() reads current.

For the test, I seed the account with TutorialBlock.FirstInfinite in TutorialBlocks, which matches the state after a booster reveals the card, then open the collection. The test waits for the Infinite hint text and for the tooltip's blocker button to become interactable, clicks the blocker, and waits for the offerings hint. It should then search for and zoom the Infinite card as before, and assert that the offerings hint is still in the scene tree, since it stays until the offerings are opened.